The relic list popup is hard to follow because its locals are named num, num2 and num3. Three places are affected: the purchase button handler, the loop that re-checks slot covers against the player's garnet, and the refresh-timer label formatting. A reader has to trace each one back to see whether it holds a slot index, a relic level, a garnet price or a count of minutes. The locals should have names that say what they hold. Nothing the player sees or pays should change, so this popup is easier to review and safer to edit later.

The purchase handler is a delegate that gets the slot as a string. It parses that string into num, which indexes both _strRelicInfo and _relicPopUpChild._relic. It parses the relic's current VALUE from user data into num2. It computes the garnet price into num3 as itemCostUnlock times the FORMULA 57 multiplier. num3 is then stored into _LvCost and _needUpgradeValue and later passed to useGarnet. The cover-check loop parses _needUpgradeValue into num and compares it with garnet. The timer method splits time into num (whole minutes) and num2 (the float remainder of time modulo 60) and pads each with a leading zero when it is not greater than 9.

None of this is wrong in behaviour. The problem is that the same name means three different things across three methods. Inside the handler, num and num3 appear on nearly every line, so the index and the price are easy to mix up. That matters most there, because the handler writes user data, builds the inventory cell and spends garnet. In the handler I will use slot for the index, relicLevel for the parsed VALUE and unlockCost for the price. The loop gets cost. The timer gets minutes and seconds.

I am keeping this to renames and not tidying the handler further, even though it suggests more. For example, it calls GetRelicBuff(idSeqCode - 1) repeatedly when building the two desc strings, and that result could be held in one local. That would be a separate change with its own review, because GetRelicBuff probably reads state that SetRelicBuff has just changed. The order of these calls matters, and the comments say the relic must be marked owned before the buff and the cell are built. relicLevel is a similar case. After it is parsed, nothing later in the handler reads it, but I will not drop it. The int.Parse call runs on every click and throws if the stored value is malformed, so removing it would change behaviour. Giving it an honest name at least makes the unused value visible for a later decision.

Edge cases are about scope and shadowing. The handler is a lambda inside a loop over i, so slot, relicLevel and unlockCost must not collide with anything in the enclosing method. I still need to look for an existing local named slot or cost there. In the loop, cost must not be confused with itemCellData.cost. That one is a member access on another object, so it does not clash, but I want the distinction clear to readers. In the timer method the parameter is time, and minutes and seconds do not clash with it. The method's comment already talks about minutes and the remainder, so the new names match its wording.

Nothing outside this class should need to change. These are method locals and no signatures move. I will rebuild to confirm that every use of the old names inside each method was renamed and that nothing still refers to them. I will also check that the comments still read correctly next to the new names.

A test should show that nothing observable changed. For the timer, it should record the label text for a few inputs around the "greater than 9" boundaries, with minutes and seconds each just above and just below 10, and compare the results. For purchase, it should buy one relic from a known state and check four things: the garnet deducted equals the computed unlock cost, ACTIVE is "2" and VALUE is "1", the new grid cell has the same id, level, cost and desc strings, and the bought slot's cover is active with its collider disabled. For the cover loop, it should check that a slot whose stored cost equals the player's garnet is still uncovered, which pins down the greater-than-or-equal comparison.